The generated interop wrappers no longer build against the current Il2CppInterop runtime. Every property getter and constructor that calls IL2CPP.il2cpp_runtime_invoke passes the exception slot in a way the runtime's signature no longer accepts. ControllerTemplate, DamageTextSprite, DeviceEventArgs, ParticleSystem and the other wrappers all fail to compile. Several files also import an attributes namespace they don't need. The wrappers should compile cleanly again and behave as before. A native exception from any invoked method must still be rethrown as a managed exception right after the call.

Right now each wrapper member follows the same shape. It declares a local IntPtr named exc or intPtr and initialises it to default or IntPtr.Zero. It calls IL2CPP.il2cpp_runtime_invoke with the native method info pointer, the instance pointer from Il2CppObjectBaseToPtrNotNull, and an argument array or null. The exception local goes in by ref, and Il2CppException.RaiseExceptionIfNecessary runs on it immediately afterwards. In ControllerTemplate this covers the direction getters such as downLeft, left and upLeft, the rotation and pushPull axis getters, IsActive, and the constructor that takes a target and an element. The other wrappers repeat the pattern.

The compile failure comes from the runtime's il2cpp_runtime_invoke, which now declares its exception parameter as out rather than ref. That fits the parameter's contract better: the runtime only ever writes an exception pointer into it and never reads what the caller put there. C# does not let a ref argument bind to an out parameter, so every call site breaks. The fix at each site is to pass the local with out instead of ref. The call's target, instance pointer, arguments and the RaiseExceptionIfNecessary check that follows all stay as they are.

I considered keeping ref at the call sites and routing them through a small local helper that takes ref and forwards to the out version. That would touch fewer tokens but adds a layer of indirection to every invoke in every wrapper. It would also leave the code claiming the slot is read when it isn't. Switching to out at each call matches the runtime directly and keeps the wrappers uniform with one another. The existing default(IntPtr) initialisers become redundant under out, but they do no harm. Leaving them alone keeps this to a signature fix and doesn't reshape every method.

Some cases need care. The value-type ParticleSystem constructor passes the unboxed data pointer as the instance; that argument is unaffected and stays unboxed. Calls that pass null or a cast stackalloc array as the arguments don't depend on the exception parameter's modifier. IDualSenseExtension resolves the virtual method through il2cpp_object_get_virtual_method before invoking, so only its final argument needs the same treatment. The ordering matters everywhere: RaiseExceptionIfNecessary must still come directly after the invoke and before any use of the returned pointer. That covers the object pool lookup in the getters and the unbox read in IsActive.

While I'm in these files, I'll drop the using directive for Il2CppInterop.Runtime.Attributes. Nothing in these wrappers refers to it, and it probably no longer resolves cleanly against the updated runtime. A few files also import Il2CppInterop.Runtime.Injection or Il2CppInterop.Common.XrefScans without using them, and those go too. I still need to search the rest of the project for every il2cpp_runtime_invoke call, since more wrappers than the ones I've listed use the same pattern. Each of them needs the same change or the build won't go green.

A test should pin down two things. First, the whole project compiles against the current runtime. Second, behaviour at runtime is unchanged. A getter such as left or rotation should return null when the native side returns zero and a wrapped object otherwise. A native method that throws should surface as a managed exception from RaiseExceptionIfNecessary, and a normal return should leave the exception slot zero so nothing is raised.